When the port is missing or taken, clicking a send button throws an unhandled error instead of telling the user. When the device never answers, the status button should give up with a message, leave the status box empty, and free the port so later commands still work.

The form's click handlers call myport.Open() with nothing catching it, so a bad port name throws right out of the click. The status path also needs to cope with a device that never replies. It should show a message, leave the status text unchanged, and close the port so the next command gets through. I can test the missing port with a random temp path. A device that stays quiet needs help from the test Board, though. Board always starts python3 on stubs/device.py with just the port name, and that stub probably always sends a status line.

The stub starts inside the constructor, so the choice has to be made at construction, not set afterwards. I'll add an optional silent parameter, default false, that appends --silent to the arguments. Existing callers then behave exactly as before. device.py still needs a look to make it accept that flag and hold back its status line. The test should check three things: the message box caption, an empty status box, and that a later t1 click arrives as "t1", which proves the port was released.